Opening print preview after printing goes wrong. The preview does not show the page, and it may send another job to the printer, so a stray PDF appears. After a print, the preview should show the page on screen and print nothing.

Print hands printDocument_ to a PrintDialog and calls Print when the user confirms. Under Mono, that dialog leaves the printer's controller on the document. The preview code saves whatever controller is on the document and restores it afterwards, so after a print it saves the printer's one. The preview probably renders through it: the page goes to the printer instead of the dialog. I'd rather fix this where it starts. Print keeps the controller it finds before opening the dialog and puts it back once printing is done. That leaves the document as it was, so every later preview and print starts clean, and the preview path doesn't need to second-guess what it saves.

The test prints once and counts the PDFs. Then it opens the preview and captures the page at 100 %. It asserts that some pixel is white, meaning paper is drawn on the control's grey. Printing is asynchronous, so it waits a few seconds before asserting that the PDF count hasn't changed. The PDF counting used inside Printed should become a shared helper.